The vector4 helpers in Module1 have opaque three-letter names such as axx, azc, aze and azm. Nothing in a name says whether it assigns, adds, scales, measures or normalizes, so every reader has to open each body, and the near-duplicate helpers are easy to mix up. I want each helper to have a descriptive name that states what it does. The comments should explain which helpers do the same job. Behaviour, signatures and return values must stay exactly as they are, so that this is a readability-only cleanup.

This part of Module1 holds a group of static unsafe helpers that work on vector4 pointers. There are assignment overloads from four floats, or from a vector4, vector3 or vector2. There is a pointer-to-component accessor. There is in-place add, subtract, scale and divide, and a negate that writes into a separate target. Then come a void setter, length, squared length, a zero test and normalize. They all work, but the names carry no meaning. Some are also true duplicates. azd repeats the vector4, vector3 and vector2 overloads of axx, and bnd has exactly the same body as azc. The only comment about the overlap sits above azd and points to axx, so it will need updating.

My plan is to rename each method after its operation and change nothing else. That gives SetVector4, GetComponent, AssignVector4, AddVector4, SubtractVector4, ScaleVector4, DivideVector4, NegateVector4, GetVector4Length, GetVector4LengthSquared, IsZeroVector4 and NormalizeVector4. The overload sets carry over as they are. The pointer parameter types already tell the vector4, vector3 and vector2 versions apart, so overload resolution does not change.

The duplicates suggest folding azd into axx and bnd into azc. I am not doing that here. Merging means every caller of the removed name has to move, and it turns a rename into an API change. Instead azd becomes AssignVector4 and bnd becomes ComponentAt. Each gets a comment saying it works the same as SetVector4 or GetComponent. A later cleanup can merge them once the callers are known. The void azi is a different case. It takes the same four floats as the first axx overload but returns nothing. C# cannot overload on return type alone, so it cannot share the SetVector4 name. I am calling it SetVector4Values.

Some call sites are inside this same region. The helpers that copy a into c and then combine it with b call aze and azf. Those calls must become AddVector4 and SubtractVector4, or the file will not compile. Module1 is a partial class, so other parts of it, or other types, probably call these helpers under the old names. I still need to search the whole project for axx, azc, bnd, azd, aze, azf, azg, azh, ayj, azi, azj, azk, azl and azm before I call the rename complete. The compiler will catch any I miss, because the old names will simply stop existing.

Edge cases stay as they are, because no body changes. GetComponent and ComponentAt still turn the index into a byte offset with a left shift by two and still do no range check. I am only carrying over the existing comments about that. DivideVector4 still gives infinity or NaN when f is zero. NegateVector4 still goes through temporaries, so b and a may be the same vector. IsZeroVector4 is still an exact comparison. NormalizeVector4 still includes w in the length. The existing comments already describe these points, and I am leaving them alone.

Tests should pin down that the rename kept behaviour identical. Each SetVector4 and AssignVector4 overload should produce the same components from the same input. GetComponent and ComponentAt should return the address of x, y, z and w for indices 0 through 3. The copy-then-add and copy-then-subtract helpers should still give a plus b and a minus b without changing a. NegateVector4 should work when both arguments are the same pointer. GetVector4Length, GetVector4LengthSquared, IsZeroVector4 and NormalizeVector4 should return the same values on a few known vectors as before.